Several scene test classes each carry their own private helper for starting a jump from the level select, pressing and releasing the jump button, and faking a body-part collision. ViewTests has its own level-1 jump-2 starter that goes through the main menu and a timed wait, plus its own crash routine. The copies have drifted apart in how they reach the tile and how they build the contact. I want ViewTests to use one shared way of starting a jump, driving input and reporting a hit. That keeps the suites consistent and stops the fixes from splitting across files.

ViewTests has a private PlayJump2 that calls Menu.MaintoLevel, runs the host for 0.6 seconds in 0.1 steps, and digs through Menu.levelPanels[0] for the JumpPrefab whose jumpNumber is 2 before starting it. Its Crash presses the button with game.jumpclickeddown, steps a frame, then sends OnCollisionEnter to the NeckChest with the crate and a downward velocity of 12. ModeTests and CrashTests each have their own versions of the same things. CrashTests' Play opens LevelSelect and the level page directly and picks boxes[jump]. ModeTests' StartClassicJump2 filters tiles by Level and jumpNumber.

I'm lifting these into the SceneTest base class rather than keeping per-class copies. The base will hold a jump starter taking level and jump, Press, Release, ReadyToLand, a body-turn helper, and a Hit that takes a GameObject and a speed. In ViewTests, PlayJump2 goes away and its four call sites become StartJump(1, 2). Crash becomes Press, then Hit on the NeckChest at 12, then a frame. The base Hit builds the same collision the old inline code did: the Crate object and a velocity of (0, -speed, 0) at the part's position. The crash itself is unchanged.

The starter follows CrashTests' approach. It sets the level-select panel and the page active, steps a frame, and starts boxes[jump]. That avoids the menu animation and the 0.6 second wait. The tests calling PlayJump2 only care about being in play on jump 2, not the transition, so skipping the menu is fine. The one test that does care about MaintoLevel and panel paging (the aspect test that goes to the level page and then to page 2) keeps calling Menu directly. The risk is indexing. I'm relying on boxes[jump] meaning the same thing here as in CrashTests, where it already served for (1,2), (1,3), (2,1) and (8,10). I still need to check that it really yields the tile with jumpNumber 2 for ViewTests' scene setup.

There is a naming clash. The base class gains Turn(float degrees, float step) for rotating the chest, and ViewTests has its own Turn(float aspect) that sets the camera aspect and steps a frame. These would overload rather than fail to compile. But a one-argument Turn that changes the screen shape, sitting next to an inherited two-argument Turn that spins the body, is confusing to read. So I'm renaming the ViewTests helper to Aspect and updating every call.

The other classes change along the same lines. CrashTests drops Play, Button, ReadyToLand and Hit for the inherited ones. ModeTests drops StartClassicJump2, rebuilds Fly on Press, Release and Turn, and its string-part Hit delegates to the shared GameObject overload. PlayTests moves from Down and Up to Press and Release. ModeTests' Hit previously pushed along x. Switching it to the shared downward contact is a behaviour change there that its assertions need to tolerate, so I want to watch that suite.

For verification, the ViewTests facts should pass unchanged in what they assert. In the portrait test, the crash and in-game panel swaps should behave the same, and in the camera test, the camera follow and NewSpot values should hold. In the effects test, the "JUMP 2" label should still appear after 0.3 seconds, which pins down that StartJump(1, 2) really lands on jump 2. The ad/analytics test should still find its crash panels after starting play. If the label or NewSpot checks break, I'll look first at the tile index and at skipping the menu timing.